The floating cash window's keypad view model still refers to the old keyboard-state enum (Open/Close) and the old key-data field nChar. Those names have been replaced elsewhere, so this file needs to follow. Without that, the build breaks and the saved simple-keyboard open/collapsed state no longer round-trips.

Today the view model reads terminalConfigInfo.simple_keyboard_state and compares it to (int)State.Open to decide whether ToButtonIsChecked starts true. On save, it writes (int)State.Open or (int)State.Close from that flag. When a key arrives, it appends kd.nChar to TotalMoney and keeps the result only if ValidatorHelper.ValidateDecimal passes. The shared types have probably been renamed: the state enum is now ExpandedState with Open and Shrink, and the key-data character field is now Char. So these references need updating.

I'll swap in ExpandedState.Open / ExpandedState.Shrink and kd.Char, keeping the logic as it is. The one thing to check is that Open and Shrink keep the same integer values as the old Open and Close. Otherwise configs already stored would load in the wrong state. A test should save the checked and unchecked states and reload them, and confirm that appending a second dot is still rejected.